The test helper that builds a FileUpdateForm for the file-update tests only ever creates a form pointed at the pad directory with an update-check mode of 0. The partial-update test cannot use it, so it builds its own form and repeats the handle assertion inline. Duplicated setup like this tends to drift. The helper should accept the target folder and the check-for-update mode, so every test in the file creates its form the same way, with the window handle always forced and verified.

Right now the private static updateForm(TestHome home) constructs a FileUpdateForm from a new MainForm(home.Info), home.Info.paddir, true and 0. It then asserts that form.Handle is not IntPtr.Zero so the window handle exists before tests invoke private methods through the reflection-based call helper. The partial-update test needs home.Info.partialdir and CheckForUpdate 1. Because the helper hardcodes both, that test writes out the constructor and the handle assertion itself.

I'll widen the helper to take a DirectoryInfo for the update directory and an int for the check mode, and pass both straight to the constructor. The true argument and the MainForm creation stay as they are. I could add an overload that keeps the old signature and defaults to paddir and 0. With only two call sites, though, that is an extra entry point for no real gain, and explicit arguments make each test's setup readable where it is used. The stale-definition test will pass home.Info.paddir and 0, so its behaviour is unchanged. The partial test will pass home.Info.partialdir and 1. Its existing comment about the folder the main window hands to a partial check still applies.

Nothing outside this test file depends on the helper, since it is private. I still need to check that no other call to updateForm(home) in the file is left with the old arity, because that would fail to compile. No new assertions are needed. The point is that both tests now go through one path that guarantees the handle is created before reflection calls like updateFiles run.